Small cleanup in the SetupDi device-lookup helpers. They carry noise: a temporary array that is declared only to be returned, and a redundant cast on the instance-id buffer's capacity. Remove it without changing behaviour so the helpers are easier to read and review.

Today GetDeviceInfoData declares a DeviceInfoData[] local named data up front. It fills devInfoList in the loop, copies the list into data with ToArray, and then returns data. The local does nothing; returning devInfoList.ToArray() directly gives the same array. In the index-lookup helper, the call to SetupDiGetDeviceInstanceId casts diInstanceId.Capacity to Int32. StringBuilder.Capacity is already an int, so the cast is a no-op and I can drop it. The companion edits elsewhere are in the same spirit: a clearer name, and no needless char cast or temporary.

I keep this strictly cosmetic. The loop, the Size initialisation and the instance-id comparison stay as they are. There are no edge cases to weigh, because the emitted behaviour is identical. The empty-list case still returns an empty array. A test only needs to confirm that device enumeration and lookup by instance id still return the same results as before.